The jackpot win screen picks its Grand/Major/Minor/Mini title through a jackpot type enum nested inside SM_GetJackpotManager. That ties UI code to the manager class just to name a jackpot. The jackpot type should be usable on its own, with the same numbering as now.

Right now the title selection hides all four title objects. It then switches on the integer jackpotType against the cast values of SM_GetJackpotManager.JackpotType and turns on the one matching title. Any other value falls to the default branch. The only reason this code refers to the manager is to reach that nested enum. Once the jackpot type no longer lives inside the manager, these case labels have to name JackpotType directly. Casting to int and keeping the default branch means the behaviour does not change, provided the numeric values stay the same.

The risk is numbering. Callers pass a plain int, so the standalone JackpotType must keep the old values exactly. It probably should match the server's GameConstants.Jackpot numbering, which the new JackpotAnimationType also uses. I still need to check every other reference to SM_GetJackpotManager.JackpotType in the project. A test should pass each Grand, Major, Minor and Mini value and check that exactly one matching title is active. It should also check that an unknown value reaches the default branch.